Copying obstacles from another obstacle set sometimes does nothing. If the source happens to have the same version number and shape count as the target, the copy is skipped, even when it is a different set with different shapes. Also, clearing a set whose shapes came only from a copy leaves those copied shapes in place. Copying should always reflect the chosen source, and clearing should always empty the set, so physics and rendering match what the caller asked for.

Today `CopyFrom` returns early whenever `other.Version == Version` and the item counts match. `Version` is a per-instance counter that `Rebuild` bumps, so two unrelated sets can easily share a version and count. Copying from set A and then from set B can therefore keep A's shapes. The same thing happens after a local `Rebuild` whose version happens to equal the source's. `Clear` has a similar gap: it returns when `baseItems.Count == 0`. After a copy, `items` holds the source's shapes while `baseItems` is still empty, so `Clear` never rebuilds and the copied shapes remain.

I'll remember which source the current `items` came from in a `copiedFrom` field. The skip in `CopyFrom` then also requires `other == copiedFrom`, which keeps the per-frame fast path for a caller copying the same source every frame. `Rebuild` resets `copiedFrom` to null, since the items are then our own again. `Clear` only short-circuits when there is no base and nothing copied. Comparing shape contents would also work, but it costs a full comparison every frame, which the skip exists to avoid. In-place edits to a source without a `Rebuild` still aren't detected, as before. Tests should cover: copying A then B at equal version and count yields B's shapes; `Clear` after a copy empties `items`; and after a local `Rebuild`, copying a source at a matching version still copies.